The upgrade screen only shows tower cards that someone hand-placed and wired up in the scene. Its card list does not follow the game data. If a tower is added to the maps data, it gets no card until someone edits the scene. The check that lights up the "upgrade available" hint also only looks at those hand-wired cards. The screen should instead show one card per tower in the game's tower data, with special towers locked, so that adding or removing a tower in the data is enough. The availability check should use the same tower list.

Right now `newUpgrade` keeps a serialized `UpgradeDatas` list, and each entry is a `NewUpgradeData` card placed in the scene with its own `TowerData`. `ReloadData` walks that list. It locks cards whose tower `isSpeacial` and inits each card with whether the next level can be bought and the current level. `IsAvailableUpgrade` walks the same list. So the set of towers the screen knows about is whatever the scene author dragged in, not `DataController.Instance().MapsFixedDataBlock.TowersData`. The two can drift apart. A scene built in code, as the test setup now does, has no cards at all.

I'll make the tower data the single source. `IsAvailableUpgrade` can iterate `TowersData` directly, since it only needs `TowerMapData` and `CanBuyNextLevel`. It doesn't need the cards. For the cards, I'll swap the list for a `CardPrefab` plus a `ParentCards` transform. `ReloadData` will grow a private `cards` list lazily: when there are fewer cards than towers, it instantiates the prefab under `ParentCards` and resets local position to zero and scale to one, since reparenting can keep world values. Then it assigns `TowerData` on every pass, so the card at index i always matches tower i.

I could destroy and rebuild all cards on each reload, the way the level-button rows seem to be rebuilt. That would churn objects every time the screen refreshes, though, and the cards carry no per-level state. Reusing them and reassigning `TowerData` is cheaper. One edge case: if the tower list ever shrinks, the extra cards stay around holding stale data. The data is fixed per run, so I accept that, but I should keep it in mind. The detail path that uses `currentTowerData` is unchanged. Whatever opens the detail view from a card probably reads the card's `TowerData`, so assigning it on every reload matters. The scene or prefab setup has to supply `CardPrefab` and `ParentCards` in place of the old list.

A test should open the upgrade screen from the world map and check a few things. It should find one child under `ParentCards` per entry in `TowersData`, in order, each with the matching `TowerData`. Special towers should be locked. Reloading a second time must not create duplicate cards. With enough gold, `IsAvailableUpgrade` should be true for a non-special tower and ignore special ones.